Two problems need fixing. Scrolling to the end of the list can ask for the same next page more than once if the last row appears again while that page is still loading. Separately, a search with no internet shows the error and leaves the spinner running and the search bar disabled. The search should be usable again after the alert.

The ItemAppearing handler loads the next page whenever the appearing item is, by reference, the last element of ItemsSource. It does not check whether a load is already running. If the last cell appears twice before the first request finishes, for example when it scrolls out and back, a second request is made for the same page and rows get duplicated. loadingView.IsRunning is already set to true before the request starts, so I can use it as the busy flag and check it in the condition. Adding a separate boolean would only duplicate state. The other list pages have the same handler, so they need the same guard.

In the search path, the no-internet branch shows DisplayAlert and then returns. It never resets loadingView.IsRunning or re-enables searchbar, so the page stays busy. I'll reset both before the return. Tests should raise SendCellAppearing twice on the last row and check that only one page is appended. They should also run a search against an unreachable backend and check that no busy indicator remains and the SearchBar is enabled.